Several event handlers and menu items in the download form have names that don't match what they do. The handler named as a convert action actually opens the advanced tag editor. This misleads anyone reading or testing the code. Handler names should describe their behaviour, and the tests should keep working.

This test selects an item and posts a call to OnConvertClick through session.Main.BeginInvoke. It then waits for the TagsFormAdvanced instance held in the AdvancedTagsWindow field to be non-null and visible. So the handler behind that name opens the tag editor, not a conversion. I want to rename it, along with the other misnamed handlers and menu fields, rather than add comments or keep aliases. Aliases would leave both names in place and keep the confusion.

The catch is that session.Call resolves handlers by string, probably via reflection. A rename compiles cleanly but fails only at runtime. So every string-based call in the tests has to move with the handlers, for example ResumeItemDownload and OnInitialize in the download tests. This test should still pin down that invoking the tags handler on a selected item brings up a visible AdvancedTagsWindow.